The scroll-rect helper scripts for the gun, helmet, player and live carousels carry misspelled identifiers such as panleWidth, startPostion, curPostionX and distant. There is also a vague local, templistCount, in the live-selection UI. These names make the layout and arrow-visibility code harder to read and search. They should be spelled correctly and named clearly, with no change in behaviour.

In GunScrollRectHelper the private field panleWidth holds the content width. It is computed as (gunDataList.Count - 1) * itemSpacing + 2 * itemEdgeSpacing, applied to content.sizeDelta, and later compared against length to hide the right arrow once it is within half a spacing of the far end. The same misspelling recurs in the helmet, player and live helpers. Those files also have startPostion, curPostionX and distant, and the live UI manager has templistCount. Since this is a rename, I want every use of each name changed together so nothing still refers to an old field. The field is private and not serialized, so I don't expect an inspector or prefab link to break. I'll still check that no other script touches it. The same applies to other private names in files I haven't opened yet.

Because only identifiers change, the arithmetic, comparisons and arrow conditions stay exactly as they are. A test should confirm that the project compiles. It should also check that the content width and the left and right arrow toggling behave the same before and after the rename at the start, middle and end of each carousel.